The shared settings base class is too limited for the settings classes now being built on it, such as CAN bit timing and module settings. When a stored value reports its own changes, such as a list or a nested settings object, those changes are never seen by anyone watching the owning settings. A value that is derived from other stored values, like a bit rate computed from timing registers, is not announced when its inputs change. A value cannot be stored under a key that differs from the name it is announced under. There is no way to ask whether a key is present without also supplying a default. Derived settings need all of these so that bound views and adapters stay current.

Today GetValue makes sure the key exists, seeding it with the default or the default factory's result, and then casts and returns the entry from settingsList. SetValue stores the value under the key and raises NotifyPropertyChanged for that key only. Both rely on CallerMemberName, so the key always equals the property name. The only existence check, CheckSettings(key, defaultValue), also inserts the default. Nothing looks inside the stored values, so a nested object that implements INotifyPropertyChanged changes silently as far as the owner's subscribers are concerned.

For nested values, I'll subscribe to the value's PropertyChanged whenever it passes through either GetValue overload and re-raise the event from the settings. To avoid stacking handlers over repeated reads, I'll detach the handler and then attach it again each time. I keep the nested value as the sender rather than substituting this, so a listener can tell which object changed. That does mean listeners must not assume the sender is the settings object. Hooking at read time is simpler than hooking in SetValue, because values that arrive through deserialization never go through SetValue. The cost is that a value only starts forwarding after it has been read at least once. A value that is replaced also stays subscribed until it is collected, which I accept for now.

For derived and renamed values, I'll add two SetValue overloads. One stores the value under a key and announces it under a separate propertyName. The other announces the key and then each extra name passed to it, which is probably what CANTiming needs so that Baudrate is raised when a register changes. Both return early when the stored value already Equals the new one, so no event fires for a no-op. One edge case needs care. A call with exactly three string-compatible arguments binds to the propertyName overload, not the params one. Callers that want a single extra name announced alongside the key must be aware of this. I'll also add expression-based GetValue and SetValue that take the member name from () => Prop. The body is cast directly to MemberExpression, so anything other than a plain member access throws. The @get and @set helpers simply take the key first and pass it to the existing paths. A new CheckSettings(key) returns whether the key is present without inserting anything.

Derived classes that want the new behaviour need to switch to these overloads. CANTiming and the module settings base probably rely on them. I still need to check the existing callers of the two-argument CheckSettings, to confirm that overload resolution remains unambiguous for them.

Tests should cover the following. A change inside a nested INotifyPropertyChanged value reaches the owner's subscribers exactly once, even after several reads. The alsoChanged overload raises the key followed by each extra name, and raises nothing when the value is equal. The propertyName overload raises only propertyName, while the value lands under the key. The expression overloads use the member name as the key. CheckSettings(key) leaves settingsList unchanged.